Exporting the encryption key on a server that has never saved connection parameters should not quietly write out a key. The wizard should report that the export failed and why. No export file and no key file should be left behind.

ExportKey currently writes the Base64 of getKey() to the chosen path without any check. On a server with no key file, that probably means getKey() creates a fresh key, persists it, and exports it. The user then gets a file that matches no saved parameters, and the server gains a key file nobody asked for. I want ExportKey to check whether keyFilePath exists before it touches getKey(). If it does not, it should throw an InvalidOperationException whose message explains that no connection parameters have been saved yet. Checking first keeps both files from being created, which is better than cleaning up afterwards.

The wizard's export step probably already catches exceptions and shows "Encryption key export failed. Reason" plus the message in lb_Exporterror. I still need to confirm that. The new test deletes the key file and runs the wizard through Export to a target path. It pins four things: the label is visible, the label text is exact, no exported file exists, and the key file still does not exist.